The test helper that picks a table in the template window moves the real system mouse pointer to do it. Tests therefore hijack the desktop cursor and depend on screen layout. Tests should choose a table by selection alone, without touching the mouse.

Today ClickTable gets the display rectangle of the table's cell in the Tables grid, moves Cursor.Position to a point just inside that cell, and then sets CurrentCell. The cursor step exists because, as the helper's comment says, the window loads whichever table is under the mouse pointer. That ties every test using the helper to a real, visible screen, and it moves the user's cursor while tests run. I want the helper to only set Tables(form).CurrentCell to column 0 of the table's row. That matches how I expect the window to react to a change of selection, though I still need to confirm the form loads the table on that change rather than on the pointer position.

With Rectangle and Point gone, the System.Drawing using has no other use in the lines I'm editing, so I drop it. A table name that isn't in the list still gives an index of -1 and an indexer failure, which is the same as before. The existing tests that call ClickTable, then EditCell, should keep passing and now confirm that selection alone shows the chosen table.